Editing a delivery client through /DeliveryClient/UpdateDeliveryClient should succeed even when the request carries no cityId, and the client's existing city should stay as it was. Edits that only touch name, type, phone or address must not require resending the city or lose it.

Right now the test posts cityId 1 both when adding the client and when updating it. It then checks that vCiudad reads CARACAS. Because the city is resent on every update, the test never shows what happens when a caller leaves it out. The update path probably reads cityId straight from the request. An omitted value then either fails binding or gets saved as empty or zero, which would wipe the stored city. I could make callers always send the city, but a form that only edits contact details should not have to know it.

So the update should treat a missing cityId as "keep the current city". I still need to check the controller and the data layer so the city column is left alone when no value arrives. I will drop cityId from the update call in the test and keep the rest the same. The test should then pin three things: the update returns success, vDireccion becomes CALLE 2, and vCiudad is still CARACAS from the original add.